The app's launch code probably clears the root frame's content transitions so the first page appears without animation, but nothing puts them back. The frame should get its saved transitions again after the first navigation, so later page changes animate normally.

The launch path in this file probably sets up the standard phone template pattern. It saves the frame's ContentTransitions into the transitions field, clears them for startup, and subscribes to Navigated to restore them. I still need to check whether that subscription already names a handler that doesn't exist, which would break the build. The fix is a small RootFrame_FirstNavigated handler. It casts the sender to Frame, assigns this.transitions back to ContentTransitions, and unsubscribes itself. Detaching matters because Navigated fires on every page change, and without it every later navigation would reassign the collection.

I'll take the frame from sender rather than from Window.Current.Content, because the handler is attached to that frame. I also need to confirm that this.transitions is set before the first navigation, since a null value would leave the frame with no transitions at all. While I'm in the file, I'll drop the unused Windows.Networking.Connectivity import. A test should check that the first page shows without animation, later navigations animate, and the handler runs exactly once.